The test helpers can't yet support the race tests. Starting a race clicks Play as soon as the menu is up, without waiting for billing to report ready. Nothing undoes the PC-controls setting that a driving test switches on, so it carries into later tests. Tests also have no way to wait for a condition rather than a fixed time, and no way to make the car complete a lap.

Today the reset helper restores `currentLevel`, `volume` and `FromGame`, clears the captured output and loads the first scene. It leaves `staticVars.pcVersion` alone. The new driving test sets `pcVersion` to true, so I reset it to false next to the others. `carrera` calls `menu()` and then clicks straight through Play, car and track. During startup the log eventually says "GOOGLE IAB: service now ready", and I want every race to start after that point so it doesn't depend on startup timing. `espera` only waits a fixed number of seconds. A fixed delay long enough for slow startups wastes time on fast ones and is still a guess.

So I'm adding `hasta`, which advances one `ejemplo.CUADRO` frame at a time until the condition holds or `max` seconds (20 by default) have passed. It then asserts the condition, so a timeout fails right there rather than as some later, confusing assertion. The countdown test reuses it to wait for `S0` to appear. For lap tests I'm adding `cruzaMeta`. It moves `carReal` 100 units in x away from "META-Goal", runs a frame, puts the car back on the goal and runs another frame. This probably relies on the goal reacting to the car leaving and then re-entering, which still needs a check against how the goal detects crossings. Tests should confirm that `carrera` still reaches the race with the countdown behaving as before, and that `pcVersion` starts false in every test.